Loading a BSI file with the GAS lookup goes wrong when a line carries a malformed hex code, such as "4CA12X". The code is converted to a number before anyone checks it is valid. A bad line should simply be counted as an invalid code while the rest of the file loads normally. We also want automated tests that drive this menu command through its file dialog and confirmation, and that drive the auto-populate tab from Start until Stop.

In the BSI load loop, each line's code first goes through HexToDec into nCode, which feeds the run-of-consecutive-codes counter z. Only after that does ValidateCode set nCodeError. So a code that is not valid hex still reaches HexToDec. That probably throws or yields a meaningless number, and either way it disturbs the consecutive-code check before the line is rejected. I will move ValidateCode ahead of the conversion and call HexToDec only when nCodeError is False. I prefer this to wrapping HexToDec in error handling, because the validation already exists and just runs too late. With a bad code, nCode keeps its previous value, so x + 1 = nCode fails and z resets to 0, which fits the rule that any gap resets the run.

Testing needs more from the support code. Answer only clicks message-box buttons, but this command opens a file dialog first. I will let an answer of the form "file:" plus a path type that path into the dialog's editable combo box and press Open or Save. I will also raise its give-up limit to ten seconds. Auto-populate runs until the user presses Stop, so I need a helper that polls a condition on a timer and then acts, the way a watching user would.

The BSI test should use a file with space-, pipe- and comma-separated lines plus one bad code. It should pin "Number of BSI Records successfully processed - 4" and "Added 2 Updated 1 Invalid Codes 1", along with the stored registration and type. The auto-populate test should pin the alert for a previously flown aircraft, the filled registration and type, and "Records processed 1".